When the game loads player data from the backend, local level high scores are simply replaced by the server's list. A better score earned locally but not yet synced is lost. When both sides have data, each level should keep whichever high score is higher, so no player progress disappears on sync.

Today, once the loaded record's LEVEL_HIGHSCORES has been compared by count with StatsManager.LEVEL_HIGHSCORES (and isDataDirty set if the counts differ), the server list is assigned straight over the local one. Any level where the local score is higher gets overwritten by the lower server value. I'll walk the local list and raise each server entry to the local score where the local one is higher, then assign the merged list. This keeps the existing assignment and dirty-flag logic untouched. Indexing runs over the local count, so I still need to confirm the enclosing condition guarantees the server list is at least as long. Otherwise a shorter server list would index out of range.

Separately, the save path copies justSynced into JUST_SYNCED but never clears it. I'll reset it right after it is written so the flag probably goes out only once. A test should load server scores 50, 95 over local 90, 90 and expect 90, 95.